Password sign-in never locks an account: the login endpoint and the cookie authentication service accept the right password no matter how many wrong attempts came before it, so guessing is unlimited. Repeated failed passwords should count towards account lockout, and a locked account should be refused even with the correct password, on both sign-in paths.

Today both the login endpoint in AuthEndpoints and CookieAuthService verify the password with UserManager.CheckPasswordAsync. That call only compares the hash. It does not count failures and does not look at lockout state, so Identity's lockout settings never take effect. The fix is to route both paths through SignInManager.CheckPasswordSignInAsync with lockoutOnFailure set to true and treat anything but Succeeded as failure. That way a wrong password bumps the failure count and a locked-out user is refused. I use the "check" variant rather than PasswordSignInAsync because neither path should issue a cookie at that point. The endpoint still returns the same 401 for a missing user, a wrong password and a locked account, so lockout gives away no extra information.

In the sign-in test I extend each scheme variant. After logout, five wrong passwords for bob should make the correct password return 401. In the cookie-only case, the test also resolves IAuthService from a scope and asserts that AuthenticateAsync fails for bob, pinning down that both paths agree.